In the input-prompt form, names still follow an older scheme: the close handler is called FrmInput_FormClosed, and InputBox uses a throwaway local. They should match the InputText class name so the code reads consistently. Behaviour must stay exactly the same.

The InputText form's close handler is named FrmInput_FormClosed. That matches the designer's Name property of "FrmInput" but not the class itself. InputBox also creates a local frmInput only to call ShowDialog on it once. The same naming cleanup runs across the project, for example the color dialog variable and the icon-size labels in the settings control. Here I want the handler named after the class, InputText_FormClosed, and I want InputBox to call ShowDialog straight on the new instance. I am leaving the designer's Name string alone, because changing it is not needed for readability and something might depend on it.

The subscription in the layout code and the method definition have to be renamed together, or the form will not compile. Dropping the local is fine only if nothing after the call uses it. I need to check that InputBox's result comes from static state such as Canceled or the returned text and not from the instance. Otherwise I have to keep the local. A test should confirm that Ok, Escape and the title-bar close still report the same cancel state.